Several xUnit test methods in the antiphishing interop test class use underscores to split their names into segments, for example Infrastructure_RegistersItsObjects_AndDisposeFreesThemAfterTheBase. This clashes with the naming rules the rest of the project follows and is probably flagged by the analyzers or style checks we run. The test names should be plain PascalCase with no underscores. What each test says and checks must stay exactly the same, so that style warnings go away and the test suite reads the same way as the rest of the code.

Right now the test class has five [Fact] methods whose names use underscores: Infrastructure_RegistersItsObjects_AndDisposeFreesThemAfterTheBase, MailCheckerFacade_TakesTheMailSessionFactory_AndDisposeReleasesItOnce, UrlCheckerFacade_TakesTheUrlAnalyzerFactory_AndDisposeReleasesItOnce, WmufUrlCheckerFacade_TakesThePlainUrlAnalyzerFactory_AndDisposeReleasesItOnce and UrlNormalizer_TakesTheNormalizer_AndDisposeReleasesItOnce. Four of them only call AssertDisposeReleasesOnce, each with a factory id from NativeMethods and a lambda that builds the facade from an eka.IServiceLocator pointer. The first one builds an ObjectsCache and a Tracer. None of the method bodies needs to change. Only the names break the convention, which is probably enforced by a naming rule such as CA1707.

The simplest fix is to remove the underscores and keep the words in PascalCase, for example InfrastructureRegistersItsObjectsAndDisposeFreesThemAfterTheBase. Another option is to suppress the rule for test projects, but that would keep the style inconsistent and hide the warning instead of fixing it. Renaming keeps the descriptive wording, so the test output still says what each case checks.

These are xUnit facts found by reflection, so no code calls them by name and nothing else in this file needs to change. I still need to check for anything that refers to the old names as strings: test filters in build scripts, CI configuration, or skip lists. Other test files probably use the same underscore style and should get the same rename so the whole project is consistent. No new test is needed. The existing tests should still be discovered and pass unchanged after the rename, and the naming warning should no longer be reported for them.